The robot kinematics classes declare their overridden tuple return types with element names such as axValue, robotError and x…rz. These no longer agree with how the shared base declares them. All the robot types should declare matching unnamed tuple signatures so the project builds consistently, with no change in behaviour.

In this class, GetAxisValue checks the angle before applying the user offset and returns a tuple of { K1, K2, rz } with RobotError.no_error. GetEndPositionValue first runs CheckAngle on axisValue[2]. Both overrides currently name their tuple elements. C# does not let an override change tuple element names from the member it overrides, so the names have to go here as they do in every sibling robot class. The base declaration probably now uses unnamed tuples, though I still need to look at it to confirm. Renaming the base back instead would undo the intended direction.

Dropping the names does not affect the tuple literals that are returned. It does break any code that reads fields by name. In the siblings that implement GetPositionAfterMovingInToolCoordinate, startPos.x through startPos.rz become Item1 through Item6, and the heading reads Item6. Other callers across the project still need checking for .axValue, .robotError or .x-style access. A test should confirm that the returned values and errors, including CheckAngle failures, are unchanged, and that Item6 still carries rz.